The explosion damage code is hard to follow because many locals have meaningless names such as num, num3, num5, values and values2. The entity, creature/trap, mining, structure and falloff paths are easy to confuse, and the worked-example comment in the structure path refers to one of these opaque names. I want the locals to have names that say what they hold, and the comment to match. Gameplay must not change: damage amounts, thresholds, mining and structure effects, batch-mode handling and ray directions should all behave exactly as they do now.

The scan in ExplosionServer computes one damage figure and feeds it to several effects. In the creature/trap branch, num5 holds the result of GetNormalizedDamageAmount(0, 0f), is compared with MinimumDamageAmount, and is then applied negated through _entityDamageEffect. In the main entity path, num holds the same kind of figure. Negated and scaled by PlayerDamageScaling for players, it goes to _entityDamageEffect. Unnegated, it goes to _miningDamageEffect, whose return value lands in num3. Negated, it goes to _structureDamageEffect. The structure-attachment path reuses the name num for a different quantity: the normalised amount multiplied by _configuration.StructureDamage, passed to attachment.DoDamage. GetNormalizedDamageAmount itself uses num for the falloff curve value that is multiplied by ImpactDampenAmount once per earlier hit. The sphere direction generator names its shuffled latitude and longitude ranges values and values2.

The problem is only readability. The same word means three different things in neighbouring methods. One num is a fraction, another is absolute structure damage, and num3 gives no hint that it is the mining result that decides, together with damageValue, whether the entity is added to _ignoredEntityStats. The comment working through falloff 0.8, dampen 0.5 and 100 structure damage ends with "num = 0.8*0.5*100 = 40", which only makes sense if you already know which num is meant.

I'll rename each local after its meaning. The normalised figure in both entity paths becomes damageAmount. The mining result becomes miningValue, to sit beside the existing damageValue. The structure figure becomes structureDamage, and the example comment changes to match. The accumulator inside GetNormalizedDamageAmount becomes amount. The shuffled ranges become latitudes and longitudes, which fits the loop variables lat and lon. In the structure path, the batchMode local is read only by the following if. I'll put _batchedStructureManagers.Add(attachment.Structure) straight into the condition, because the comment above already says that the first hit on a manager starts batch mode. I could have kept the bool under a clearer name. But it adds nothing that the HashSet Add call does not already say. I'll confirm nothing later in that method reads it.

Every name involved is a method local, so nothing outside these methods can depend on them. No fields, signatures or public members change. Order of evaluation matters in a few places, so I'll keep it as it is. The Add call still runs exactly once per structure hit and before BeginBatchMode. The mining and entity effects are still applied in the same order, before the ignore check. The structure effect still runs whether or not the entity was marked ignored. The sign conventions also need care. A misplaced minus while renaming would flip healing and damage, so I'll check each negation against the current code: negative for entity and structure effects, positive for mining and for DoDamage.

The shuffled ranges keep their current bounds: 0 to nbLat-2 for latitude and 0 to nbLong-1 for longitude, each ordered by Random.value. Only the variable names change, and the trigonometry and the lon == nbLong guard stay exactly as they are. Nothing else in the project should need to change, since no shared identifier is touched.

Tests should pin down that behaviour is unchanged. An entity at a known normalised distance with a known hit count should receive the same entity, mining and structure amounts as before, with the player scaling applied only when a Motor is present. A hit below MinimumDamageAmount should still be skipped in both the creature/trap branch and the main path. Hitting two attachments on the same structure manager should call BeginBatchMode only once. GetNormalizedDamageAmount should still give 0.8 × 0.5 for one prior hit when the curve returns 0.8 and the dampen amount is 0.5.